Each ADO vendor declares which procedure parameters (output and return values) get selected back after a call. Today that declaration uses an enum owned by the vendor base class. The SQL builder has its own notion of parameter handling. This duplicates the concept and couples the ADO procedure code to vendor internals. There should be one shared definition of how output and return parameters are handled.

Right now IsOutputParameter and IsReturnParameter check two things. They check the parameter's Direction (Output or ReturnValue). They also test a flag in datasource.Vendor.SelectParams against VendorAdoBase.SELECT_PARAMS.OUTPUT or RETURN_VALUE. The bitwise test against zero treats SelectParams as a flags value. I want the vendor's SelectParams to be typed as SqlBuilder.PARAM_HANDLING, so the ADD_OUT and ADD_RETURN members stand in for the old OUTPUT and RETURN_VALUE. I could keep the vendor enum and map between the two types, but that keeps two enums for one idea. Switching to one type is cleaner.

Other code has to follow. The SelectParams property and every vendor that sets it probably need to move to the new type. The old SELECT_PARAMS enum probably goes once nothing references it. PARAM_HANDLING has to be a flags enum, and ADD_OUT and ADD_RETURN must be distinct bits, or the & test breaks. A test should check four cases: each flag on its own, both together, and neither. Output and return parameters should be picked up only when their flag is set.